The service rank type is moving out of ProfileManager and into the new rank system, and it now uses numbered ranks (Rank5 as the top rank) instead of named levels like Excellent. The trophy manager still checks against the old type, so the three location 5-star trophies need to follow that move. They should unlock when the current location's service rank reaches the top rank, exactly as before.

In TrophyManager, each of the three location branches checks whether its 5-star trophy (Trophy03_Location01_5Star, Trophy11_Location02_5Star, Trophy19_Location03_5Star) is still locked. If it is, the branch compares playerProfile.GetServiceRank(Game.CurrentLocation) against ProfileManager.ServiceRank.Excellent with >=. GetServiceRank now returns RankManager.ServiceRank; the new world map intro state uses that type and treats Rank5 as the ceiling. The old comparison therefore mixes enum types, so it probably no longer compiles, or it no longer means the same thing.

The fix is to compare against RankManager.ServiceRank.Rank5 and keep the >= in all three places. I keep >= rather than switching to == so that behaviour stays the same if a higher rank is ever added. I am assuming Rank5 corresponds to the old Excellent level; the trophy names say "5Star", which supports that. Other places that still reference ProfileManager.ServiceRank need a look too. A test should set each location's rank to Rank5 and check that the matching trophy unlocks. It should also check that a rank below Rank5 does not unlock it.